The pressure-drainage UI no longer builds against the current Abwasser domain types. It still refers to section types, a medium and result members that have since been renamed or dropped. The code has to match the current model again, and the section table must show its sized results correctly.

Today OnTeilstreckenTypChanged keeps the IstStauraumLeitung flag only when the section type is TeilstreckenTyp.Abwasser.RegenwasserGrundleitungDrn, and it clears the flag for any other type. The domain enum has probably moved to a single Grundleitung type, so the comparison has to target Grundleitung. I'm not adding a new value or a mapping layer. This keeps the rule the same, with the storage flag allowed only on the ground pipe, which in rainwater drainage means the rainwater ground pipe. I'm rewording the comment to say that.

The same rename affects other places. The type list for buried sections no longer appends an Erdverlegt type, because Grundleitung is already among the ground-pipe types. The results view model switches from Döse to Medium.NotEntwässerung, from GesamteFallleitung to Direkt, and to the corrected DruckVerlust… property name. A test should build the pressure-drainage table from a sized path and check the target flow, the actual flow, the friction gradient and the combined pressure loss on every row.